When the hero fights as the mate in a team battle and the host's final blow kills an enemy, the end-of-battle frame can arrive before the mate's client has played that enemy's death. In that case the hero gets nothing from that enemy, even a guaranteed drop such as the 滑溜溜细胞 left by the killer bug Enemy_0034. The mate should keep the loot of every foe felled in a battle it wins, however closely the last death and the end frame follow each other, since otherwise team play quietly loses items.

In TeamBattleRemote there are two places that fill `_dropMsgs`. Inside a try block, guarded by a check that the fight is not a solo online one (an enemy group prefab whose name starts with "EG_SOLU_"), the code sets `_dropMsgs = GrantLocalDrops()`. Later, in the end-of-battle handling, one branch rebuilds `_dropMsgs` from `GrantLocalDrops()` and appends any server messages. After that, a `win && p != null` block shows the result through the BattleMsgPanel. When that later branch is not taken, whatever the early call produced is all the mate gets.

My reading of the cause is that the early grant runs too soon. If the host's dead frame and end frame come back to back, the mate probably calls `GrantLocalDrops()` before the local death of the foe has been applied. So the foe does not count as felled yet, the roll yields nothing, and nothing grants again later. This is probably why the loss only shows up when the timing is tight.

I do not want to add a special wait for pending deaths. It is simpler to move the grant to a point where every death frame has surely been handled. The early spot will only reset `_dropMsgs` to an empty list under the same non-solo condition. In the end handling, next to the branch that already calls `GrantLocalDrops()`, I add an `else if (win && p != null)` that appends `GrantLocalDrops()` to `_dropMsgs`. That keeps one grant per win, and only on a win. I append rather than assign so that any messages collected between the reset and the end are kept.

Edge cases need a look. A loss must still grant nothing, and the new branch is gated on `win` for that reason. The solo online case keeps whatever it had, because the reset stays behind the same guard. The first branch, which both grants and merges server messages, must not also reach the new `else if`, so the two cannot double-grant. I also need to check that `_dropMsgs` is never null when the new branch runs. It is set to an empty list on the non-solo path, but a path that skips the try block may need a look.

The test plays the mate's side. A host device invites the hero, opens a room with Enemy_0034, and sends the setup frame. Once the enemy battler exists, it sends the dead frame for that foe and the end frame (isWin 1) straight after. It presses Z until `BattleSceneBusy()` turns false and then asserts that the hero's save holds `hualiuliuxibao`. That pins down the race: a foe that dies just before the end frame still pays out its drop.